A dispatch ID constant in the barcode class's member list is misspelled as `_dispIsAutoSzie` instead of `_dispIsAutoSize`. The typo makes the constant hard to find and awkward to reference. It should be spelled correctly, and its value, 306, must stay the same.

The class declares a long run of private dispatch ID constants, `_dispStrings` through `_dispModuleXAvailableRange`, each naming a property or method. One of them, with value 306, is spelled `_dispIsAutoSzie`. Its neighbours are named after the member they identify, so this one is clearly meant to be `_dispIsAutoSize`. I am renaming only the identifier. The numeric value stays 306, because changing dispatch IDs would break callers that bind by ID. I am not renumbering or reordering the list, even though `_dispBarHeightExt = 301` sits before `_dispDecRatio = 300`. That ordering is cosmetic and out of scope.

Every reference to the old name has to change too, probably a DispId attribute on an IsAutoSize property in this same class. I still need to search the project to confirm, since the build will fail on any reference I miss. No behaviour changes. A test only needs to confirm that the IsAutoSize member still resolves to dispatch ID 306.